The G4 code uses its own copy of the send helper, and its parameter names have drifted from the other generation's (validation overrides, timeout and retry names, default values). I want both generations on one shared helper so calls read the same everywhere. Cutting deck serial numbers and product ids must still be recorded raw, including unset values.

In the cutting deck info, the model, variant, serial number and product id are read through SendHelper.GetString. The serial and product id calls pass validationEnabledOverride: false so that raw or unset values are still stored. The shared helper has no such override. I am not adding the knob back, because that would carry a G4-only option into the common helper. I will drop the argument and reword the comment. I still need to check that the shared GetString returns the raw string unvalidated. If it does not, an unset serial could come back as null or a default.

The other G4 files need the same migration. Each static import moves to the shared namespace. SendResult becomes IResponse, timeout becomes timeoutMs, and returnOnModuleNotFound becomes defaultValue. The ComBoard probe that passed retry:200 under a "short timeout" comment becomes timeoutMs:200. A test should confirm that an empty or unset serial and product id are recorded exactly as returned.